The numeric text box in this form only takes one or two digits, so there is no way to type a negative value or an explicit plus sign. Users need to enter signed values such as -5 or +12 and still be held to one or two digits.

The editor `Txt` uses DevExpress's `RegExpMaskManager` with the mask `\d{1,2}`. That pattern accepts only one or two digits, so a leading minus or plus is rejected as the user types. The `placeholder` of '0' and the centred alignment are set separately and I am leaving them as they are. The fix is to allow an optional sign in front: `[-+]?\d{1,2}`. I am keeping the regex mask rather than switching to a numeric mask type because the rest of this configuration is regex-based, and a one-token change is the smallest one.

Edge cases: a lone "-" or "+" with no digit is an incomplete match and probably gets rejected or left unfinished by the mask. "-0" and "+0" become possible inputs. Code that reads `Txt` might parse the text and assume it is non-negative, so that still needs a look. A test should check that "-5", "+12" and "7" are accepted and that "123" and "--1" are refused.